Several Repertorium forms carry using directives for namespaces they no longer use, or that no longer exist after the data classes were reorganised. These stale imports clutter the headers and can break or confuse the build. Each file should import only what it actually needs.

This file imports FENLETEC.Data, FENLETEC.DB.Props, FENLETEC.Errors, FENLETEC.Forms.Account and FENLETEC.Classes.BasicData.Ankiety. As far as I can tell, nothing in the form's body refers to types from these namespaces any more. The survey views now come through FENLETEC.Repertorium.Widoki.Ankieta, which stays. Other files are being cleaned up the same way, for example OperationView drops FlSigCaptLib and FENLETEC.Classes.BasicData.Repertorium. Files that now need entity types gain FENLETEC.Classes.FluNH.Entities instead. So the fix here is deletion only. I am not adding a replacement import, because the remaining ones (DataBase, DB, Classes.DataBase, BasicData, XPO) should probably cover everything the code references.

The risk is a type I believe is unused but that is still resolved through one of these namespaces, perhaps in the designer partial or through an extension method. Removing a using for an extension method fails silently until the call site no longer compiles. So I still need to check the whole class, including its partial files. The check is a clean compile of the project with no new unresolved-type errors. Behaviour should not change, because only using directives go away.